Pivot cache tuples (the tpl children of a tuples element) are read and written as CellRange objects. That is a misleading type: a tuple is a field/hierarchy/item reference, not a cell range. The tuples should be modelled with a type of their own, and reading and writing them should keep working exactly as before.

Today ReadTuples builds a List<CellRange>. For each tpl element it creates a new CellRange and fills it from the element's attributes. WritePivotCacheTuples in the writer takes the same List<CellRange> and writes one tpl element per entry. Per its doc comment, it leaves out any of fld, hier and item whose value is negative. Storing tuple data in CellRange reuses a cell-addressing type for something unrelated. That invites confusion, and perhaps coupling to CellRange semantics. I'll switch both sides to a PivotTuple type. I would rather not keep CellRange and just document the mismatch.

The reader and writer have to agree, so both signatures change together. Any model property holding these lists probably needs to change too, and I still need to check where the lists are stored. The attribute switch probably just moves over to the new type's members. Whatever PivotTuple defaults to must still make the writer omit fld, hier or item when an attribute is missing, so unset values have to stay negative. A round-trip test should cover empty tuples elements, tuples with only some of fld, hier and item, and other child elements being ignored.